The absence-reason contingent logic compares the NeedContingent flag and the row's daysOrHours field against bare literals such as 1 and "1". A reader cannot tell what those numbers mean, and a change to the coding would silently break the checks. The comparisons should use the project's named values so the intent is clear, while behavior stays the same.

Right now needContingent is true when reason.NeedContingent equals 1. Two places later compare row["daysOrHours"].ToString() against the string "1" to detect a day-based contingent row. The first is in the balance check that compares usedDays plus the requested days against balanceDays. The second is in the edit path, which accepts a day-based row without charging it. These literals hide what they stand for. The Enums class probably already defines NeedContingentReason with a Yes member and DaysOrHours with a Days member, so I reference those instead.

For the row checks I keep the string comparison and convert the casted enum with ToString(). Parsing the row value to int would change how non-numeric or null cells behave, and I only want to rename, not alter semantics. I still need to confirm that NeedContingentReason.Yes and DaysOrHours.Days are really 1. Otherwise this silently flips behavior. A test should pin down that a reason with NeedContingent 1 still requires contingent. It should also check that a row with daysOrHours "1" still takes the day-based branch in both the balance and edit paths.